When a host command fails inside a reflected call, TigerHost prints only the top-level inner exception's message. Any deeper causes are lost, so a failure can be hard to diagnose from the console output. The error report should include the full chain of inner errors. Separately, the test suite has several copies of its own accessors for the configuration and parameter data servers and of its verb-clicking helpers. Both should come from one shared place in the host.

The entry point catches TargetInvocationException and writes "error: " followed by ex.InnerException.Message, then returns 1. When that inner exception wraps further causes, the console shows only the outer text. The Tiger side probably already has a Helper.GetInnerErrors that walks the inner exceptions and joins them, so I'll call that with ex.InnerException rather than write my own loop in the host. That needs a using for DRAVEVIO.PCM.ObjectTypes.FI.Tiger. The exit code and the "error: " prefix stay as they are. I still need to check how GetInnerErrors formats a single exception that has no inner one, because that is the common case.

The node-building code in this file casts Kernel.GetServiceTool("ParameterDataServer") and "ConfigurationDataServer" inline three times. Another part of the partial Program class already has Cds and Pds properties, and I'm making them public so the tests can use Program.Cds and Program.Pds instead of their own copies. This file should use them too. The same cleanup makes OpenProject public and moves the tests onto Program.Click, so CdsTests can drop its private Click and OpenProject. Tests should check that a nested failure prints every level of message. They should also confirm that setting parameters, SetRootIEDObject for DSO_IED, and adding source signals behave the same through the shared accessors.